The test helper that types text sets the editor's selected text in one go. Real keyboard input never goes through that path, so typing-dependent behaviour such as undo steps, Return handling and modified tracking goes untested. Tests should type as a keyboard does, key by key.

Right now Type does Editor.SelectedText = text inside Do. That is one programmatic replace. It skips everything a keystroke triggers in a RichTextBox: per-character undo grouping, how Return turns into a paragraph break, and whatever handlers the app hooks on key input. A test like UndoAndRedo then only checks one bulk replace being undone. I want each character to arrive as a WM_CHAR (0x0102) message. Return goes in as "\r". SendKeys would need focus and a real input queue, which is fragile in tests. So I reach the protected WndProc through reflection and invoke it with Message.Create(Editor.Handle, 0x0102, key, 0). Each key goes through its own Do call, so it runs on the UI thread.

Tests that rely on Type need another look. UndoAndRedo should now type "hello world\rsecond line" and expect Text to read "hello world\nsecond line". One undo probably removes only part of the text, so the test should check that the result is a shorter prefix, not an empty string. Redo should restore the full text.